When a print item's attribute sets are chosen by a CDO, a CDO byte of 0 is not rejected. Sets are numbered from 1, so 0 names no set. Such a WRITE should fail with a status, just as a value above the set count does, and the file should still close cleanly.

When an item has a `PrtAtrTable` and a `PrtCDO` block, the code reads the CDO's first byte into `nrc`. It returns 16 only if `nrc` exceeds `PrtAtrTableList.Length` or is below 0. The selection is documented as running from 1 up, so a 0 slips through that guard. What follows then is probably an index of `nrc - 1` into the set list, which is out of range. That likely ends in an exception or a wrong attribute set rather than a clean error. Also, `nrc` comes from a byte, so the `< 0` test probably never fires.

The fix is to raise the lower bound to 1 and leave the upper bound as it is. I considered treating 0 as "use the first set", the way the no-CDO branch does. I reject it because the convention is 1-based and a 0 CDO is bad input, the same kind of error as an overflow. I'll update the comment to say that 0 is error 16 too.

A test should build an item with a one-byte CDO holding 0 and a single attribute set, then open, write and close the file. It should pin that the WRITE reports a failure status instead of throwing, and that the close still succeeds.